The input-file validation for a job repeats the bare number 62000 as the error code on every message it reports: a bad format, an unparseable header flag, an unsupported format ID, a header flag or layout given without a format, a layout on a delimited or Excel file, and a malformed layout. Nothing says what the number means, and changing it means hunting down every copy. Each of these checks should refer to the project's single named generic error code. Clients must still receive exactly the same codes, messages and field locations as they do today.

The method parses and checks the input description for a job file. It catches an ArgumentException when the format is invalid and tries bool.TryParse on inputHasHeader. It rejects any formatId above -1 that is not in the fixed list 1000, 1001, 1002, 1003, 1004, 1006, 1102, 1103, 1104. When no format ID is given, it complains about a header flag or layout in one of three ways. It refuses a layout on delimited or Excel formats unless hasHeader is explicitly false, because an unset flag counts as true through hasHeader ?? true. It also reports a layout that ValidInputLayout rejects. Every one of these calls r.AddValidation with AQuaValidationStatus.Error, 0, and the literal 62000, followed by the message and an array of AQuaValidationLocation values.

The problem is only the literal. There are eight separate copies of 62000 in this method, and nothing in it says that this is the generic error code rather than something specific to input formats. A reader cannot tell whether the copies are meant to stay in step, and a future change to the code would need a search and replace that could miss one. The same cleanup is happening in the barcode logic, where raw IDs such as 1016, 1018 and 1020 become BarcodeType enum members. The aim is the same here: the value should carry its meaning by name.

I'll point every call at AQRemote.ciGenericErrorCode. Before I do, I need to check its definition and confirm that it evaluates to 62000. If it does not, this stops being a pure rename and becomes a change to the wire contract. I could declare a private constant in this class instead, but that would just move the magic number one step and leave other validators with their own copies. A new error-code enum would be heavier than the need calls for, and AddValidation probably takes an int in that position, so it would need casts everywhere. A shared constant on AQRemote is the lightest option that gives every caller one source of truth. I'll leave the format ID list alone. It is also a set of magic numbers, but it is a separate concern and not part of this task.

Nothing about control flow should move. The early return when format, header flag and layout are all absent stays as it is. So does the return when only a format is given, the three-way branch on hasHeader.HasValue and inputLayout, and the switch on formatId. Messages and location arrays stay character for character identical. The only edge worth thinking about is the ArgumentException path: it adds a validation and then carries on with formatId still at whatever default it had. That behaviour is unchanged, and I am not touching it.

It is also worth a quick search of the rest of the remote validation code for other literal 62000 uses in AddValidation calls. Those are probably the same generic code and would benefit from the same name. I'll treat any I find as candidates to look at rather than assume they mean the same thing.

Tests should pin the observable contract. Each path needs a case: an invalid format string, a non-boolean header flag, an unlisted format ID such as 1005, a header flag without a format, a layout without a format, both without a format, a layout on a delimited format with the header flag unset, and a malformed layout. Each case should assert the Error status, code 62000, the exact message and the exact set of locations. A passing case with nothing specified should produce no validations. That way any future change to the constant's value shows up as a test failure rather than a silent change for clients.